On the vehicle-tax withholding return (061005008, the KJ008 report), typing the withheld person's identification number into a row fills in neither that person's registration sequence number nor their name. Only an import does that. The check then reports "被扣缴登记序号不存在" for rows entered by hand. Typing the number should look up the registration and fill both fields, the same way importing does.

At present `bandedGridView1_CellValueChanged` only recalculates the tax figures. It returns early unless the column is one of jsdwsl, syslhdwse, nyjyf, yjmse, yjmse2, bjwnse or znj, so an edit to bkjNsrsbh does nothing. The import path resolves the registration (its comment refers to GetDjxh), but manual entry leaves bkjdjxh empty. I'll add a branch before that early return: for a real row (RowHandle >= 0) where the field is bkjNsrsbh, call `ReportBusinessLogic.Instance.GetDjxhAndNsrmcByNsrsbh` with the form, `helper.CurrentAccount` and the typed value. The result writes bkjdjxh straight into the data row, because it is probably not a visible column. The name goes through SetRowCellValue so the grid refreshes.

If the lookup finds nothing, bkjdjxh has to go back to DBNull, so a stale number is not left behind after the identifier is changed. The name is only overwritten when a non-empty Nsrmc comes back, which keeps anything the user typed. Separately, the 48 columns are squeezed: I'll give each a width based on its caption and turn off ColumnAutoWidth so the grid scrolls sideways. A test should type an identifier into the new-item row and assert that the name and djxh are filled in. It should also assert that the check no longer reports the missing sequence number, and that the bkjNsrsbh column keeps its set width.